Guide lines that are meant to extend without end are still tied to the old floor-based extension setting. This view code should single out guides by the infinite line extension kind, so those guides get their view representation rebuilt when they change.

Right now the update loop collects every guide that is in `this.View.ViewMap.ViewFoil.BaseObjectList` into `changedGuides`. For those whose `ExtensionType` equals `ExtensionType.Floor`, it removes the representation first, then reinserts it in a second pass. The comment explains why: no guide is inserted while an old representation of another guide is still present. The extension concept is probably being split into a guide-specific enum, `GuideLineExtensionType`, and the case that needs this remove-then-reinsert treatment is `Infinite`. So both checks must compare against `GuideLineExtensionType.Infinite`.

I keep the two-pass structure and only swap the condition. If I change just one of the two checks, a guide could be removed and never reinserted, or inserted next to a stale copy. The remaining uses of `ExtensionType.Floor` elsewhere, and the type of `BGuide.ExtensionType`, still need a look. A test should show that a changed infinite guide has exactly one representation after the update, and that a guide with another extension kind is left alone.